Callers can read the currency list only through the existing overload, which takes a search query. They have no way to cap how many records come back. Screens and lookups that need only the first few matches still get the full list. Please add a way to read currencies that match a search string, or all of them when the string is empty, up to a given maximum, where 0 means no limit.

Currencies are read today only through the existing ReadList overload that takes sSearchString. I'm adding an overload that also takes iMaxRecords. It follows the usual access pattern of this file. It clears m_pCurrencyInterface and applies CurrencySearchString filters only when the string is non-empty. It then calls Select(iMaxRecords) and loops with GetNext until EndSelect. Each record is loaded into a Currency that gets its field labels from fieldNamesResource. Passing the limit straight to Select keeps the cap in the data layer, so I don't trim the list afterwards. The doc comment states that 0 means no limit. I should check that Select really treats 0 that way, since the audit-log purge passes Select(0) for "all".

Edge cases come next. When Select fails with event code 2007, which is probably "no records", the method returns an empty list and does not throw. Any other code becomes MxMaAccessReadException, and a COMException is wrapped in MxMaAccessComException. A record whose LoadFromRecord fails is skipped quietly. Tests should cover these points. An empty search returns every currency. A search narrows the results. A small maximum caps the count. An unmatched search returns an empty list, not an exception.